The quest button's state method in the hero quest screen is cluttered. It uses a throwaway boolean and temporary result variables that make simple logic hard to read. Make it concise and readable without changing which state is chosen, stored or returned, or how the selection indicator behaves.

Right now SetButtonState compares Index to currentQuestNumber and stores the result in a local flag just to toggle SelectionIndicatorImage. Then in each of the three branches it assigns ButtonState inside parentheses into a local result and returns that local. The behavior is fine, but the noise hides how simple the logic is: Current if equal, Completed if lower, Locked if higher. I'll pass the comparison straight into SetActive and return the assignment expression directly. That keeps setting ButtonState as a side effect and still returns the new value. The trailing unreachable path after the three comparisons stays as it is.

I'm not merging the branches into a ternary chain or reordering them. Keeping the three explicit ifs matches the existing comment about unreachability and keeps the diff narrow. maxNumberQuests stays unused here. Other callers should need no change since the signature holds. A test should pin down the state returned and stored for index below, equal to and above the current quest, and that the indicator is active only when they are equal.